The abstract chart-drawing base that TChartRenderer derives from is called ContextStrings. That name says nothing about what the class is, so chart rendering code is hard to read and navigate. I want the base named for its role as a chart renderer, consistent with its parent TBaseObjectRenderer. Every reference to it should be renamed too, with no change in behaviour.

Today the abstract class ContextStrings extends TBaseObjectRenderer and declares the pen, brush and marker hooks that TChartRenderer implements across its partial files. Helpers such as ChromeContent, SpecificWriter, WriteDelete and GeoNearOptions take it as an owner or context parameter, and some store it in a field. The name is unclear and does not match the TBase*Renderer pattern its parent uses. A purely nominal rename to TBaseChartRenderer fixes that. I prefer this over adding an alias or a wrapper type, which would leave two names for one concept.

The rename has to reach every partial declaration of TChartRenderer, because a partial class must agree on its base type. It also has to reach every constructor and field that mentions the old name. Here that means the GeoNearOptions constructor's context parameter, which it passes straight on to its base constructor. Nothing to do with signatures or argument order changes. The test is simply that the project compiles and that rendered chart output stays the same.